The demo cinema camera reads its "Position" parameter with the machine's regional number format. On locales that use a comma as the decimal separator, the coordinates parse wrongly or fail. The demo should position the camera the same way on every machine. Separately, the camera should only react to the AI car it is actually looking at.

Right now DemoCinema splits options.Parameters["Position"] on commas and passes each of the three parts to float.Parse with no culture, so the current culture decides the format. Under a culture like German, "1.5" parses as 15 or throws. The separator between components is already a comma, so the decimal point has to be a dot everywhere. I'll pass CultureInfo.InvariantCulture to each float.Parse call, and that needs a System.Globalization using. Changing the list separator would break existing configs, which is why I'm fixing the parse and not the format. I'm leaving the length check of 3 and the Vector3 construction alone. A test should parse "1.5,2,3" under a comma-decimal culture and expect (1.5, 2, 3).

In the later method, the early returns cover a missing car and a car the car controller doesn't control. They don't cover the case where options.AICar isn't the car this camera is looking at. I'll add an early return when lookedAtCar differs from options.AICar, so events for other cars are ignored. I still need to check where lookedAtCar gets assigned.